The building scripts (tree, berry bush, mine, laboratory, house, farm, sawmill, well) no longer build against the current BuildingComponent base: their harvest, level, state, progress and resource members are marked as overrides that have nothing to override. The project must compile again without changing building behaviour.

Between them, the buildings mark TreeTake, TreeRise, updateLevel, updateState, updateProgress and the Res property with override. The base probably no longer declares these as overridable, so the compiler rejects them. These members are really reached through the delegate hooks the subclass wires itself (UpdateLevel, UpdateState, InfoProgressHook). So I can make them ordinary virtual members of each subclass. That keeps them open for further subclasses. Re-adding abstract stubs to the base would force every building to implement members it does not use, like TreeTake on a mine. GetInfoDesc, GetInfoDescValue and updateProgressAnim still resolve against the base, so they stay as overrides.

Any caller that reaches Res or updateState through a BuildingComponent reference will not see the subclass version, so those call sites still need a look. If the base still has a same-named member, the new one hides it. A compile check is the first test. After that, a harvest should still set the hooks, regrowth should still reset time, and production should still tick through the hook.